In the mock device scanner, ScanForDevicesAsync keeps each fake device's signal strength in a local variable called `delay`. Nothing in the method is a delay; the value is an RSSI-like number that starts at -30 and drops by 5 per device. The misleading name makes the mock harder to read and maintain. Rename it so the code says what the value is. Behavior must stay identical.

ScanForDevicesAsync walks the compatible mock computers twice. The first pass reports each one with a value that starts at -30 and falls by 5 per device. The second pass resets the value to -33 and reports each device again with the same step, so device k moves from -30-5k to -33-5k, as the comments already say. That value goes straight into SignalStrength, but the local holding it is called `delay`. A reader could easily assume it controls timing, which it does not. The fix is a pure rename to `signalStrength`, everywhere the local is declared, assigned, decremented and read in both loops. The starting values, the step of 5 and the loop filters stay as they are.

I considered splitting the local into two variables, one per pass, but reusing one variable matches the existing comments and keeps the change minimal. No public API changes. Any test should still confirm the same per-device values in both passes, so existing expectations stay unchanged. This belongs with similar renames elsewhere, such as `blockIndex` becoming `blockLength` and the misnamed AOBT message locals.